In GameController, the loops that clear "Beam"-tagged objects name their variables client_prefabs and client_prefab. This is misleading, because they hold every beam found by tag, not client prefabs. Readers can mistake what gets destroyed. Rename them so the names say what they hold. Behaviour must not change.

There are two places in GameController that clear beams. One sits before the Client_Beam resource is loaded and spawned. The other is in clientDestination. Both call GameObject.FindGameObjectsWithTag("Beam") and Destroy each result. The array is called client_prefabs and the loop variable client_prefab. Those names suggest prefab assets tied to the client. What the loops really hold is every live object in the scene tagged Beam. Calling Destroy on something named a prefab also reads like destroying an asset. I'll rename them beams and beam, matching the tag and the comment above the first loop. The same kind of clean-up is going into DrawLines (viewportpoint to screenPoint, cld to lineGenerator) and ShipEngine (newSteer to newPitch).

I am only renaming local variables, so there is no need to share a helper between the two loops. Both blocks keep the same tag and the same calls. I'll check each block's scope for clashes with any existing beam name. A test only needs to confirm that both spots still remove every Beam-tagged object.